Signed-in players never connect to the lobby's messaging cluster. The interface for the lobby's messaging service exists and the rewarded video manager is handed it, but no implementation is registered and no messaging client is ever started. The player's queue is therefore never opened, and future server-pushed messages have nowhere to land. After sign-in, the lobby should connect the player's queue on the cluster that the dynamic config's servers:messaging_url names. Startup must not block on this, and a failure must be logged rather than breaking launch.

Today the bootstrapper registers the event streaming pieces and then, after sign-in, goes straight from the guest-refused check to reading servers:game_server_url and calling the game server. Nothing implements ILantavexMessagingService, so there is nothing to resolve and nothing to start. I'm adding a concrete service that wraps the messaging client. It is built from IUserServiceFacade for the session token, the messaging_url from DynamicConfig, and the early HTTP client factory. I'm registering it as both ILantavexMessagingService and itself, as a single instance, next to the event streaming registrations.

I start it only after sign-in succeeds, since the client sends the session token in its connect headers and there is no token before then. I'm not awaiting StartAsync. Sign-in and the game-server fetch shouldn't stall on a socket handshake, so I discard the task and attach a continuation with OnlyOnFaulted that logs the exception. An empty or missing servers:messaging_url means the environment has no messaging cluster. In that case I skip the start entirely instead of letting the client fail on an empty address. The registration itself still happens, because the lambda only reads the config when it is resolved. I resolve the concrete type here, and it is the same singleton that the interface hands out.

The interface's doc comment has to stop saying nothing implements it. The app test should wait for the fake messaging server to see a connection, polling with a short bounded delay because the start is fire-and-forget. It should then assert exactly one connection, so that a double start would also be caught.